The wave setup in Level2 is harder to follow than it should be. The filler waves are built through a second name, isTogether, which is aliased to the same list as all. A reader has to work out that the two names share storage, and that only all is later pointed at a fresh list for the danger pool. Comments exist only to explain that trick. I want the filler and danger pools built in a way that reads plainly, with the same waves, weights and order as today. Then anyone editing a wave can see which pool it lands in.

Right now Level2 declares all and then writes `List<List<SVO>> isTogether = all = new List<List<SVO>>();`. Both names refer to one list. The first block of waves goes in through isTogether.Add: plain basicLvX groups, flyingLvX mixes, and the pairs where fixedSide is "right" and "left". Then `new BC(all, 100)` wraps that same list, and the BC goes into list. After that, all is reassigned to a new list for the danger waves, which end up in `new BC(all, 100)` inside listDanger. isTogether keeps pointing at the filler list, but nothing reads it again. Its only role is a second spelling of all during the filler phase.

There is no runtime bug. The cost is that every later edit needs the aliasing worked out in the reader's head, and the comments about isTogether and the reassignment exist only to help with that. The name isTogether also hints at a separate "together" pool, which does not exist. Someone adding a wave might think they have to choose between the two names, or might add to isTogether after the reassignment and quietly change the filler pool.

I'll remove isTogether and have every filler wave call all.Add directly, so each pool is filled through the one variable that is handed to its BC. The danger pool already works this way, so both halves will match. I'll also inline the BC construction into list.Add and listDanger.Add and drop the locals bc and bcDanger, since neither is used after the Add. The comments shrink to match. The one that says the BC is built before all is reassigned stays, because that ordering still matters: BC keeps a reference to the list and not a copy, so reassigning all later is fine, but clearing or adding to the old list would not be.

Another option would be two separately named lists, say one for filler and one for danger, with no reassignment of all. That is arguably clearer. It is also a larger rename, and I'd rather keep this focused and matching the reuse pattern the danger half already follows. It is a reasonable follow-up if the level grows more pools.

The edge case is order and membership. The filler BC must still hold the same seven waves in the same order, with weight 100, and the danger BC must still hold only the waves added after the reassignment. Since isTogether and all were the same object until the reassignment, changing each isTogether.Add to all.Add before that point changes nothing. No filler wave is added after the reassignment, so nothing moves between pools. Other level classes probably use a similar shape and may have the same alias. They still need a look, but that is separate work, and I won't assume anything about them here.

A test should build Level2's wave lists and check that the first BC in list holds exactly the seven filler waves, in order, with their SVO contents unchanged, including the fixedSide "right"/"left" entries. It should also check that the BC in listDanger holds only the danger waves, and that both carry weight 100. It is worth asserting that the two BCs reference different lists, so that a future change that stops reassigning all fails loudly and doesn't quietly merge the pools.